Every Vesper element type writes its own Read and Write override. Each one repeats the same chunk handling: seek to the element's position, read or write the chunk length, process the element's children, wrap failures in a VesperException naming the element type, and update the read/written state. Each also spells out the same float-or-double branching for real-valued fields. This duplication invites drift between element types and makes new elements tedious to add. I want the shared chunk protocol and the precision-dependent real I/O in one place, with no change to the file format or to error reporting.

Today each concrete element, such as VesperInfoSceneShift or the Civil3D corridor region and baseline tags, follows the same Read pattern. It seeks br.BaseStream to FilePosition, calls VesperFormat.ReadChunkLength, reads its own fields, then loops over Elements calling Read. Any exception is wrapped in a VesperException built from the "ExceptionReadingElement" message and ElementType, with reason FileIO, and IsRead is set afterwards. Write mirrors this. It takes filePosition from WriteChunkHead, writes its fields, writes the children, and calls WriteChunkLength with that position. The same wrapping applies with "ExceptionWritingElement", and only after that does it set IsWritten and FilePosition. Real fields are always handled with "doublePrecision ? ReadDouble : ReadSingle" and a matching cast to float on write.

Only the middle part differs between elements, so I'll put the framing in the abstract VesperElement base. ReadChunk and WriteChunk will take an Action for the element-specific data, and two small static helpers will cover the real-value case. I considered a template method with abstract ReadData/WriteData overrides. I'm not doing that because it would force every subclass, including any with unusual layouts, to change at once. The callback keeps Read and Write as the public overrides, and elements can adopt the helpers one by one. The lambda captures br and bw from the caller, which is fine since it runs synchronously inside the try.

Ordering has to stay exact. The element's own data comes before the children. Chunk length is rewritten last. IsWritten and FilePosition are set only after a successful write. If something throws, the wrapped exception surfaces and the state flags stay untouched, just as before. The exception text and the FileIO reason must be identical so existing callers and localization keep working. The base file needs `using System` for Action.

The other element classes should be moved over too. I'll check each for deviations, such as extra seeks or state handling, before converting, and I'll only use the helpers where they fit. A test should round-trip elements like the scene shift and corridor tags in both single and double precision and compare the bytes with the old output. It should also confirm that a failing child read is reported as a VesperException naming the parent's ElementType and leaves IsRead false.